When a form that hosts a command manager is an MDI parent, its command bars never pick up the command bars of the active MDI child. Each child's toolbars and menus stay separate from the parent's bars, so users do not see the child's commands where they expect them. Switching between children, or closing one, should also update the parent's bars. The wanted behavior is that the active child's command bars merge into the parent's bars. When another child becomes active, or the merged child closes, its bars should leave again and the parent's bars should return to normal.

Right now the manager only hooks KeyDown on its container control and arranges its rebars. Nothing listens for MDI activity, so an MDI parent's bars never change when a child becomes active. The command bar collection can already merge and unmerge another manager's bars through MergeCommandBars and UnmergeCommandBars. What is missing is the trigger, and a way for the parent's manager to find the manager that belongs to a given child form.

The child's manager is a component on the child form, and the parent has no reference to it. I'll keep a static list of every manager that gets created, added in InitializeMembers, and search it by GetParentForm() when a child activates. The list holds WeakReferences, so a closed form's manager is not kept alive by it. Dead entries are pruned as the list is walked backwards. The list is shared across forms, so I lock it. I could walk the child's components instead, but a child form does not reliably expose that container.

When the container is set, I subscribe to MdiChildActivate if the container is a Form, and unsubscribe from the old container the same way KeyDown is handled. On activation, I look up the active child's manager and skip it if the child is disposed or disposing. If that manager is the one already merged, I return early. Otherwise I mark the parent's bars as IsMdiContainer, unmerge the previous child, and merge the new one. I also guard against merging the manager into itself. A child can close without a new activation that lets me unmerge cleanly, so I hook that child's FormClosed. In that handler I always unhook, but unmerge only if the closed form is still the merged one. If activation moves between children several times, FormClosed subscriptions from earlier children pile up. The handler's check on the form keeps them harmless.

Unmerging has to hand each command bar its own commands back. Today the bar's restore path takes the collection from RevertMerge, detaches and resets the current one, then re-adds each command with owner reassigned. It should instead keep the restored collection as its commands directly and then RecalcBounds. Re-adding into the reset collection probably loses the original collection's state.

Tests should cover these cases. Activating child A merges A's bars. Switching to child B unmerges A and merges B. Closing the merged child unmerges it. Closing a child that is not merged does nothing. Activating with no active child unmerges everything. A parent's own activation never merges it into itself. After an unmerge, each bar's commands should match what it had before the merge.